When a phone number is both marked "1" in element 1 of its address-book entry and listed in the IP terminal list, the IP-terminal limit check counts it twice. A single number can then exceed the limit by itself. Each number should count only once.

Right now the validation increments liIpCount whenever dataTer.AddressBook holds strData and element 1 of that entry is "1". Further down, a separate check against MainDataList.IPTerminalList can increment it again for the same number. The existing comment even admits that one number can push liIpCount to 2. A single terminal that is both flagged in the address book and registered as an IP terminal is therefore treated as two, and the limit trips early.

The smallest fix is to make the address-book increment skip numbers that IPTerminalList already contains. That leaves counting for those numbers to the later check, and it keeps that check unchanged since it is the more authoritative registry. Numbers that appear only in the address book still count through the first branch. I will also reword the comment to match. A test should use a number present in both sources and check that liIpCount rises by exactly one. It should also check that numbers present in only one source still count once each.